The root XML document for project and model files, including its version stamp, sits inside the main ImProject class with the database-facing project code. NetworkModel and the configs need to write their XML without pulling in the database. That document setup should live on its own, while existing callers keep working unchanged.

Today ImProject holds IMPROJ_VERSION ("1.1.0") and the static CreateXmlDocument, which builds a UTF-8 declaration and a "MiveLia" root element stamped with that version. The same class also carries the project's database and network-resource logic. Code like NetworkModel and the configs only needs the empty document, but it still has to compile against all of ImProject. I want that part kept apart.

I could move the helper into a new standalone type. But that would force every caller of ImProject.CreateXmlDocument and ImProject.IMPROJ_VERSION to change. Making ImProject partial and putting those two members in a separate file keeps their names and behaviour exactly the same, so existing callers don't change. The member bodies move unchanged. I still need to check that the new file goes into the same project as the rest of ImProject. Tests should pin down that the document still has the 1.0 UTF-8 declaration, a MiveLia root, and the version attribute equal to IMPROJ_VERSION.